Opening the upgrade screen for a character with no upgrade material group makes the memorize-button refresh dereference a missing group and fail. Such characters should show the upgrade screen normally, with the memorize button simply hidden. The screen should not break.

In `RefreshButton` I fetch `targetCharacterInfo.CharacterData.GetUPGRADE_MATERIAL_GROUP()` and loop over `dmg.GetMATERIAL_IDCount()` to see whether any material has `GetEVOLUTION()` equal to 1 or 4, which sets `bCanMemorize`. The existing comment says this code assumes a group exists, unlike `RefreshMaterials`. When a character's data has no group, `dmg` is null, and the loop condition throws before anything else in the method runs.

The smallest fix is to fold a `dmg != null` check into the loop condition. A null group then means zero iterations and `bCanMemorize` stays false. I expect the rest of the method to hide the memorize button in that case, but I still need to confirm that. An early return would skip the later button handling, so I avoid it. I'll update the comment to match. A test should cover a character with a null group: the method must not throw and the button should end up hidden. Characters that have a group should behave exactly as before.